The mean-line graph has two problems. For a non-population line, the remote mean line gets the wrong colour: the population colour lands on the local line and the remote one keeps its own. The coroutine that waits for the mean-series bar nodes can also throw an index error if the nodes haven't been created yet. The lines should be coloured correctly, and the graph should wait quietly until the bars exist.

In the non-population branch, the code is setting up the remote mean line. It reparents `_remoteMeanLine` under `_meanSeriesRemoteMeanBar` and positions it there. Yet the colour assignment targets `_localMeanLine.color` with `_populationSeries.pointColor`. This looks like a copy-paste slip. The population colour belongs on the remote line, and the local line should keep whatever it was given elsewhere. I'm changing that one assignment to target `_remoteMeanLine`.

Separately, the waiting loops call `GetComponentsInChildren<WMG_Node>()` on `meanSeriesNodeParent` and index straight into the result. That is `nodes[0]` for the single-bar case, and `nodes[0]` plus `nodes[1]` for the two-bar case. The loops exist because the graph library probably creates those nodes a frame or more later. On early frames the array can be empty or hold only one node, so the indexing throws and kills the coroutine. Catching the exception would hide other faults. The simpler fix fits the loop's intent: when fewer nodes exist than needed (fewer than 1, or fewer than 2), yield a frame and retry. A test should cover the remote line taking `pointColor`, and the coroutine surviving frames where zero or one nodes are present before completing.